The top-rank marker on a player's block appears only when that player's ladder grade is a hard-coded 1, in two separate places. That number says nothing about which rank it means, and the check breaks quietly if the grade numbering changes. The marker should be tied to the challenger grade by name.

In both block-building paths of block_control, the "highest level" mark on the block's building_mount is added only when `GameRecord.ladder_grade == 1`. The 1 is meant to mean the challenger tier. `Define.RANK_LADDER_GROUP_GRADE` already names that tier as `RANK_LADDER_GROUP_CHALENGER`, so I compare against that enum value cast to int. I'm not adding a new constant here. Comparing by name keeps both call sites in step with the grade definitions.

I still need to check that `RANK_LADDER_GROUP_CHALENGER` really has the value 1. If it doesn't, the behaviour changes, and that may be intended, but I should confirm it. I also want to search for any other place that compares `ladder_grade` against a literal. A test should cover two cases: a player whose grade is challenger gets the marker in both paths, and players with any other grade get no marker.